The self-service kiosk charge calculation is wrong for a car that has already paid more than its fee before its payment window ended: it still asks the driver for money instead of reporting nothing due. The same charging controller has other rough edges. The fee calculation fails outright when the outstanding payment is empty. One branch that should zero the free count sets the wrong field. Uploaded client logs and scanned documents are stored under whatever name the client sends, and scans can be of any type. The kiosk should report the correct amount, and uploads should be stored predictably.

In the kiosk calculation, once any cost has been recorded or a pay time exists, the code sums MobileCost, CashCost, FreeCost and ElectronicCost and sets model.Payment to 0 only when that total is at least model.Payment. The test I want covers a car that paid 150 earlier against a fee that comes out at 120. That car should get back PayTotal 120 and Payment 0. Comparing against model.Payment looks like the wrong operand. It is probably the freshly computed amount for the current window, while the paid total belongs to the stored record. Comparing the total with info.Payment keeps both sides of the comparison on the record. The test should check that exact PayTotal and Payment pair in the SelfHelpCalculateCharge response after CashCost and PayTimes are set in the past.

Elsewhere, the calculation reads mode_.Payment.Value right before logging. When Payment is null that throws and the whole fee calculation fails. GetValueOrDefault gives 0 instead. I still need to check that callers of status treat 0 the same way they would treat a missing value. The branch that should clear the free count currently assigns "0" to FreeMoney, so FreeNum keeps whatever it held. Its sibling branch deals with the count, so setting FreeNum is what was intended.

The upload handlers for the G and Z client logs, and the one for scanned images, join a server directory, a timestamp and file.FileName as received. Some clients send a full path rather than a bare name, and the saved file then lands somewhere other than the intended folder, or the save fails. Taking Path.GetFileName of the client value keeps only the name part. I considered replacing the client name entirely with a generated one. But the name is useful when reading logs later, and the timestamp prefix already keeps names apart, so stripping the directory part is enough.

The scan endpoint stores its files under /Images/Scanning and should only accept images or PDFs. I plan to check the lower-cased extension against jpg, jpeg, png, bmp, gif, tif, tiff and pdf. Anything else returns the existing failure shape with code 203 and "faile", before anything is saved or any record is touched. Because the check is lower-cased, an upper-case extension still passes. A file with no extension is rejected. A test for this should post a disallowed extension and assert the 203 response, and it should post an allowed one and assert that the scan is saved.